The device search loop creates an extra PosDevice before it starts listening and reuses one outer variable for every datagram. A comment also claims later datagrams overwrite it. This misleads readers. Each datagram's device should plainly live only within that iteration.

Right now deviceGroup is declared and allocated before the UdpClient is created. That first instance is never used, because each pass through the while loop assigns a fresh PosDevice before reflecting over its properties. The comment on the copy into searchResult says later datagrams overwrite deviceGroup. Since every iteration already creates a new instance, that wording describes a hazard that no longer exists. It also suggests the copy guards against aliasing.

I'll declare deviceGroup inside the loop at the point of construction and drop the outer allocation. That scopes the variable to one datagram. I'll shorten the comment so it just says a copy of this datagram's device is stored. I'm keeping the explicit copy into searchResult rather than adding deviceGroup directly, so behaviour does not change. Parsing, the fallback value for missing fields, and the early break all stay as they are. A test should confirm that several datagrams of different lengths still yield independent entries, and that a shorter datagram carries over no fields from the one before it.